The service-invocation code for report bindings is cluttered with casts that do nothing: null literals cast to the declared type (object, MethodInfo, Type), values cast to object before being passed to parameters that already accept object, a StringReader cast to TextReader, and a CultureInfo cast to IFormatProvider. The noise makes the binding, method lookup and serialization logic harder to read and review. Please remove the redundant casts throughout the file without changing any behaviour, messages or overload choices, so the code reads like hand-maintained C#.

The class resolves a binding element's Source attribute to a service method, builds arguments from the binding's children, invokes the method, and falls back to building a data object list when no service is found. It also serializes a MethodInfo back into a Binding element. Nearly every statement has casts that add nothing. Examples are `(object) null` assigned to object locals, `(MethodInfo) null` returned from methods declared to return MethodInfo, `(Type) null` in comparisons, `(object)` on the arguments to `Guard.ArgumentNotNull` and `string.Format`, and `(object) output.ToString()` as a return value.

The goal is purely readability, so my main constraint is that each cast I drop must not change which overload or operator the compiler picks. For `method != (MethodInfo) null` and `type == (Type) null`, both MethodInfo and Type define their own equality operators. With a bare `null` the operands are still MethodInfo/Type, so the same user-defined operator binds as before. For `string.Format` with two string arguments, the `(string, object, object)` overload is still chosen. For `ToString(CultureInfo.CurrentCulture)` on an int, CultureInfo converts only to IFormatProvider and not to string, so the same overload is taken. In the ternary in `SerializeMethod`, `string.Empty` against `Activator.CreateInstance(...)` still has object as its common type. In `GetType`, `null` against the `Type` expression still yields Type.

A few spots need a closer look before I touch them. `Guard.ArgumentNotNull` probably takes an object parameter. I still need to check whether it has a generic or more specific overload that would bind differently once the argument is no longer cast to object. `(object) this.m_Services != null` is a reference comparison today. If the declared type of `m_Services` defines its own `!=` operator, dropping the cast would route through it, so I need to verify that type first. The `(DataTable) null` passed to the DataObjectList constructor stays. So does `(XPathNavigator) null` passed to `GetMethod`, because the class has `GetMethod` overloads and those casts may be what disambiguates the call. I also keep `(object) source == null` in the generic helper, where it makes the boxing comparison on an unconstrained `T` explicit.

I'm not adding any behaviour alongside this. The comments describing existing quirks stay untouched, including the fallback branch that builds and discards a list and `Invoke` returning an empty string when a method can't be resolved. The exception message "Method {0}({1}) not found" keeps its text, and the trace messages stay exactly as they are.

Nothing outside the file should need to change. Everything touched is either private or keeps its public signature: `Invoke`, `SerializeMethod`, and the string-based invoke still return object. Callers see identical return values, including the string from `SerializeMethod` and the empty string from the fallback.

For verification, the project must compile without new warnings. Existing tests around binding invocation should pass unchanged. A test worth pinning down, if one is missing, covers a binding whose Source names a service method with a context parameter plus serialized children: the same method should be selected and the same result returned. Further checks: a missing overload still throws ApplicationException with the same message, `SerializeMethod` produces byte-identical XML for a sample method, and `GetType` still maps "int?"-style names to the underlying type.